Several test classes each walk from the title screen through the story choice to the main menu with their own copy of the same key presses and waits. The copies have drifted: some wait a fixed two seconds after the main menu scene loads, while the menu tests wait until the menu's fade actually lets it take keys. I want one shared way for any test to reach the story choice or the main menu, choosing Princess or Legate, so the tests stay short and consistent and a timing change only needs fixing in one place.

Right now MenuTests has a private static OpenMenu(Play, bool legate) that waits for TitleScene, waits 2.5 seconds, presses Return, waits for the character selection scene, waits 1.5 seconds, optionally presses RightArrow for Legate, presses Return, waits for the main menu scene, finds the MainMenuManager and steps until its Load flag clears. MapTests, StartTests and StageTests don't reach that helper, so they repeat the same sequence inline. MapTests and StageTests end with a fixed play.Wait(2f) after the menu scene instead of waiting on Load. StartTests' story choice test doesn't wait at all after the scene change, and its cancel test stops at the story choice and presses Escape.

The cause is simply where the helper lives. It is private to one test class, so everyone else copied it, and some of the copies chose a fixed delay instead of the real readiness signal. Every test already holds a Play, which already carries WaitForScene, Press and Wait, so making navigation an instance method on Play is where tests will look for it. I could instead make the MenuTests helper internal static, or put it in a separate static helper class. But the first makes other test classes depend on MenuTests, and the second is one more place to find when Play is already the test's handle on the game.

I split the walk in two. The first part goes from the title to the story choice and stops after the 1.5-second wait, because StartTests' cancel test needs to stand exactly there before pressing Escape. The second part builds on it: it chooses the story, reaches the main menu, steps until the menu is no longer loading, and returns the MainMenuManager. It keeps legate defaulting to true, as MenuTests had it, so the many menu tests read as play.OpenMenu(), and the Princess cases pass legate: false. MapTests can pass version == GameVersion.Legate straight through. Inside Play I name the type UnityEngine.Object explicitly, because a bare Object could clash with System.Object in that file.

On timing, MapTests and StageTests move from a fixed two-second wait to stepping until Load clears. They press Return only once the menu is ready, which is what the fixed wait was guessing at, so this should be at least as reliable. If the fade is shorter they move on sooner, and if it is longer they now wait correctly instead of pressing too early. StartTests' story choice test gains the same wait before its assertions. That does no harm: the version is already set and "New Game" is on screen once the menu has settled.

In MenuTests the private helper goes away. Every call becomes play.OpenMenu(...), including the nested uses in MenuWithASave and MenuAfterAClear and the Princess calls in the title-screen and New Game+ tests. Selected, SaveOnTheMap and Restart stay as they are.

No game behaviour changes, so this needs no new test. The existing suite is the check. The menu tests must still find New Game selected at label 1. The Map and Stage tests must still reach MapScene plus the version, and StageScene. The cancel test must still land on TitleScene with GameVersion.None. If any of them start pressing keys before the menu accepts them, the readiness wait is the first thing to look at.